A second S3LauncherService created after an earlier one has sent requests cannot apply its own configured timeout, and it can fail outright, because every instance shares one HttpClient. Each service should work independently with its own settings. Tests and callers should not need one process-wide instance.

Right now S3LauncherService holds a static HttpClient that every instance shares, and Dispose deliberately leaves it alone. HttpClient accepts a timeout only before its first request. So once any service has downloaded something, a new service built with a different S3Configuration cannot set its timeout on that client, and probably throws when it tries. The tests work around this with a single static service and a comment explaining why. I could keep the static client and drop the per-service timeout, or add per-request cancellation timeouts. Both would quietly change how the configuration is honoured.

Instead I'll give each service its own HttpClient. It is still reused for all of that service's requests, so sockets are not churned per call. Dispose then has to release the client when disposing is true. Calling Dispose twice is harmless for HttpClient. The test should stop using a static service and should check that a second service, created after the first has sent requests, still completes a download successfully.